When a codebook update action is applied to the VETA list, the changes in its child blocks are not tied to the row the action's key identifies. As a result, updates to existing entries do not land on the right record. Updates should change the VETA entry matching the action's key, the same way deletes already find their row.

Today the "update" branch passes only action.ChildBlocks to UtilIVersioned.ApplyChanges<ciselnikZkratkaVetaType>. The helper gets the change blocks but is never told which VETA entry they belong to, so it cannot apply them to the row the update names. The delete branch already finds entries by a key of kod, plati_od and plati_do joined with single spaces, and its comment says GetActions builds the same key. So the natural fix is to look the row up by action.Key with that same key expression and hand it to ApplyChanges as a second argument. I should not invent a different key for updates.

The same fix repeats across many codebook classes, each with its own key. Some use only plati_od and plati_do, others add fields such as a2 and a3 or ico, pcz and naz. So each class must copy exactly the key its GetActions produces. The ApplyChanges overload and the GetValue helper probably need checking, including what happens when no row matches the key. A test should update one row among several with the same kod and check that only the row whose plati_od/plati_do key matches is changed.